The object data provider's command and connection code is hard to read and maintain because key members carry opaque names. The connection's stored data source is called `arj`. The exception factories that `ObjectCommand` throws are called `ark`, `arl`, `arm` and `mt`, so a reader cannot tell which failure is which without opening the exception class. These members should get descriptive names that say what each one holds or reports. Behaviour must not change at all: the same conditions throw the same messages, and the data source is resolved the same way.

Today `ObjectCommand` picks up `connection.arj` in its constructor when that value is non-null. When it executes, it falls back to the locator delegate if no source is set yet, and it throws `ObjectProviderException.ark` if there is no locator or `arl` if the locator returns null. Next it resolves a named property or method from `CommandText`. If that member takes parameters, it throws `mt(CommandText)`. Finally it throws `arm` if the result is not `IEnumerable`. The logic is sound, but the names hide the meaning. Even the constructor comment has to refer to "arj", which tells the reader nothing. The doc comments on the exception members already describe each case. I want the names themselves to match those comments.

I will rename the field on `LocatingConnection` to `GivenDataSource`, since it is the data source handed to the connection's constructor. I will also update its assignment there. On `ObjectProviderException`, the new names are `NoDataNoLocateException`, `LocatedNoDataException`, `NotEnumerableException` and `MemberWithParametersException`. Each name describes its condition, not its message, so the message strings stay exactly as they are. Every use in `ObjectCommand` changes to match, and so does the comment. I am not tempted to inline the messages at the throw sites. Keeping them as factory members means each exception still comes from a single place.

All of these members are internal, so no public surface changes. Other internal references to the old names probably exist elsewhere in the provider and still need a search before the build will pass. For tests, I want to pin down that each failure path still raises an `ObjectProviderException` with its existing message. Those paths are: no source and no locator, a locator that returns null, a parameterized member, and a non-enumerable result. A given data source should also still win over the locator.